Saving offerings from the booking grid fails when a row's star cell already holds a number, for example after a saved set is retrieved by phone number and booked again. Rows with a numeric star should save normally, and rows with an empty star should still be stored as 0.

The save loop reads each row's star cell into an untyped `star_id` and compares it directly with an empty string to default it to 0. That works when the cell holds a string or nothing. When the cell holds a numeric value, the late-bound comparison tries to turn "" into a number and throws, so the whole save aborts. Rows loaded from a stored template probably arrive with numeric star ids, which would explain why reusing a saved set breaks.

I'll convert the value with `CStr` before comparing it to "". That makes the check a plain string comparison whatever the cell's type, so numbers pass through unchanged and empty values still become 0 before `SqlNumber`. A blank in the value itself, rather than in its type, might need separate handling; I haven't confirmed how `CStr` treats it here, so that needs a look. A test should save a set, retrieve it by phone, rebook it, and assert the booked offerings actually exist.